Only the Harlih game shows the free-spin result board after the last free spin of a round, and it credits the round's total there. Other games, Mumu's table for one, skip the board. Every game's free-spin round should end with the result board before play goes back to normal.

Today the base ShowFreeSpinAnimation in SlotFreeSpin only calls the callback. HarlihFreeSpin overrides it. When a free spin starts, the override clears _slot_manager._is_on_free_spin, and if _free_spin_cnt is zero it sets isShowFreeSpinResult. The base ReelManager's SpinEndInterval never waits on start_result_animation, so the Example reel manager had to copy that method just to add the board. Other subclasses never set isShowFreeSpinResult. I'm moving the flag clearing and the last-spin check into the base method so every game gets them. Harlih keeps its own _is_free_spin_round line and then calls base. I'm also making the base SpinEndInterval yield start_result_animation whenever isShowFreeSpinResult is set, which makes the copied override unnecessary.

A subclass that overrides ShowFreeSpinAnimation without calling base loses this behavior, so those overrides probably need a look. The base start_result_animation yields nothing, so a game without a board just goes on. A test should take Mumu with _free_spin_cnt at 1 and check four things: the ResultBoard appears with the count at zero, tapping BtnResultSkip returns to READY, _my_coin gains lGainFreeSpinTotalMoney, and eSpin becomes NORMAL.